The share check against the meeting's units gives wrong results in two ways. First, owners are matched by substring, so a control entry for "Novák" also picks up units owned by "Nováková". Second, when one owner's matching units have different share denominators, only the last denominator is kept while the numerators are added up, so the summed share is wrong. Both errors cause correct owners to be flagged, or wrong owners to be listed for correction. Owners should be matched by whole names, and shares should be added as real fractions.

Today the check takes each control entry in jednotkyKontroly and walks every unit of the current meeting (taken from the MainWindow's Schuze.Jednotky) whose SeznamVlastnikuJednotky contains the entry's owner string. For each match it adds PodilnaSVJCitatel to a running numerator and overwrites the denominator with that unit's PodilnaSVJJmenovatel. It then reduces the result with FunkceAplikace.Kraceni_Zlomku and compares it with the entry's own share. A later pass lists every meeting unit whose owner list contains a flagged owner's string, and the Find lookup uses the same substring test.

There are two separate defects. The owner test is a plain string Contains, so "Novák" is found inside "Nováková", and any name that is a prefix or fragment of another name collides with it. The sum is also not a fraction sum. Adding numerators under the last denominator is only right when every matched unit uses the same denominator. Mixed ones such as 1/100 and 1/50 come out as 2/50.

For matching I want whole-name containment without parsing the owner list into a set. The lists look comma-separated, so I pad both sides with ", " and test whether ", A, B, " contains ", X, ". That matches a full name, or a run of consecutive full names, and no fragments. I'm assuming ", " is the separator SeznamVlastnikuJednotky uses. I should confirm that where the list is built, because a different separator would make nothing match. One local function, ObsahujeVlastniky, is used in all three places (the Where over the meeting units, the Find over the control entries, and the Any over the flagged units) so they can't drift apart. Splitting into sets would be stricter, but it would change behaviour for multi-owner entries that rely on ordered containment today, and it is more than this needs.

For the sum I cross-multiply: a/b + c/d = (ad + cb)/(bd), reducing with Kraceni_Zlomku after each step so the longs don't grow without bound. Reducing 0/1 + c/d gives c/d, so the denominator has to start at 1 rather than 0, otherwise the first step multiplies by zero. With no matching unit the result is now 0/1 instead of 0/0. I need to check that Kraceni_Zlomku and the comparison that follows treat 0/1 sensibly. Probably a zero share simply won't equal the entry's share and gets flagged, which is the intended behaviour. A unit with denominator 0 in the data would still poison the product, and I'll note that rather than guard against it here.

Tests should pin down that "Novák" no longer matches "Nováková" while "Novák" still matches "Dvořák, Novák". They should also check that 1/100 + 1/50 sums to 3/100, that a single match reproduces its own reduced share, and that an owner with no units yields 0/1. Another case: a flagged owner marks only the meeting units that contain their full name.